In the sync conflict-handling code, two private methods have misleading names. WriteFileContent sets a local file aside under a conflict name and records it for recovery. MaterializeFile dispatches that handling or restores a queued body. Neither name says this, so readers misjudge what happens when a rejection arrives. The names, and the caller's comment, should describe the set-aside behaviour.

The method now called WriteFileContent does not write fresh content. It builds a timestamped conflict name with BuildConflictName, can keep a copy, and records a pending change so RecoverPendingChange can resume after a crash. MaterializeFile is similar. For folders and hydrated on-demand files it only calls RecordConflict. For an existing local file it calls WriteFileContent. Only otherwise does it restore the last queued body. The rejection handler's comment also says the local file is "materialized from remote", which misstates the main path. I'll rename them to SetAsideLocalFile and SetAsideLocalCopy. Both are private, so this is a rename only, with no signature or logic change.

Elsewhere, the summary comment that names the inner method needs updating. The call site in the rejection handler also changes, for the two descriptions from EncodedStringTable, and I'll rewrite its comment while keeping the note that the last argument is false only for the second description. I still need to search for any other references or reflection-based lookups by name. Behaviour is unchanged, so existing conflict tests should pass as they are. A useful check would confirm that keepCopy stays false for JB and true for cR.